The export handler for voice-tracking custom commands builds a MicAndcmdConfig list and writes each channel's Priority as a local variable called `num` plus the stored MicInfos priority. The name `num` says nothing about its role. It is the one-based offset that the import side (btn_Inport_Click) subtracts again. Loop counters nearby have similar names, which makes the method hard to follow. Rename the offset so its purpose is plain to whoever maintains the export/import round trip. Exported files and priority values must stay exactly as they are now.

In the export branch, after the dialog returns OK, the handler casts e.obj to a VoiceTracCustomCmd. It declares `ushort num = 1` and then walks several channel ranges. For each channel it creates a MicAndcmdConfig with ChanNum, BindType, Priority and SerialCommand. In every branch, Priority is `(ushort)(num + MicInfos[idx - 1].Priority)`. An existing comment already says that priority is written one-based and that btn_Inport_Click subtracts the same 1. So `num` is really a priority base. Nothing else in these blocks reads it.

The trouble is readability, not behaviour. The method also has counters named num5, num6, num7 and num10. A bare `num` among them looks like one more loop variable or a leftover temporary. A reader has to find the comment inside the first branch to learn why 1 is added. In the later branches the comment is not repeated, so the addition looks arbitrary there.

I am renaming the local to `priorityBase` and updating all five Priority assignments. Each one keeps the same arithmetic and cast. I also considered inlining the literal 1 at each site. I prefer a single named value, because that ties the five sites to one constant and matches the "same 1" the comment refers to. A class-level constant shared with the import handler would be tidier. It would also mean touching btn_Inport_Click, and I want to keep this change to the one method. The other numbered counters could be renamed too, but that is a wider change, and I leave it for now.

Edge cases do not change. The declared type stays ushort, the initial value stays 1, and the cast and the addition order are unchanged. So any overflow or wrap on a large stored priority behaves exactly as before. The gapped channel layouts described in the comment (1..10 or 1..2, then 12..20, never 11) are untouched. Before finishing I still need to check that no other `num` in the method was meant to be renamed, and that no later use of the variable relies on the old name. The compiler will catch the latter.

To pin this down, a test should export a VoiceTracCustomCmd whose channels have known stored priorities, including 0. It should assert that every exported Priority equals the stored value plus one. It should then import the result through the existing import path and confirm that the original priorities come back. That round trip guards the one-based contract that the new name now makes explicit.